Running the example program without its arguments crashes with an unhandled index exception instead of explaining how to use it. It should print a short usage message to standard error and exit with a nonzero code. That way scripts and tests can detect misuse cleanly.

Today Main returns void and reads args[1], args[2] and args[3] straight away to parse x, y and z. Called with too few arguments, it throws IndexOutOfRangeException before doing anything useful. Index 0 is probably the values.bin path, so four arguments are needed. I will check args.Length < 4 at the top, write "Usage: values.bin x y z" to Console.Error, and return 1. Main also has to become int-returning so it can report failure, which means adding return 0 after the final byte-count line. I prefer an early guard with an exit code over catching the exception. A catch would also swallow real failures and tell the caller nothing.

The existing test calls Main and compares stdout. It needs a second case that passes an empty array, asserts the return value is 1, and asserts that the redirected error output starts with "Usage:". Console.Error has to be restored in a finally block so later tests are not affected. Float parsing of malformed numbers is left as it is for now.